In the option popup, moving the message speed slider does not behave like the other sliders: the value never snaps to one of its speed steps, so the chosen message speed is not reflected or saved when the popup closes. Moving it should snap to a step and that speed should persist.

The scene wiring attaches handlers with the Send helper. For the message slider it is called twice on the same game object: once targeting the messageSlider component with "UpdateValue", and once targeting the option with "UpdateData". I suspect these two calls collide. Either the second replaces the first, or Send does not reach the inner slider's own value-change hook. Either way, UpdateValue, which snaps the value and sets messageSpeed, probably never runs. I still need to check what Send actually sets.

Rather than change Send, which every other slider and button relies on, I will set messageSlider.slider's eventReceiver and functionName to UpdateValue directly. The remaining Send with UpdateData stays as it is. A test should open the option popup with a saved speed and check the slider starts at the matching step. It should then move the slider between steps, check it snaps to the next step, and check the new speed is saved on close. Reset should restore the default speed.